After lowering a bomb's power in its tool panel, the power can never be raised again, because the slider's cap drops to whatever was last chosen. Also, when a blast catches Baro's ragdoll, each Player-tagged collider triggers another ragdoll push, and a second nearby bomb can fail to go off.

Right now, opening the panel sets powerSlider.maxValue to the bomb's current explosionPower. Each edit therefore shrinks the ceiling, and a bomb lowered from 500 to 400 stays capped at 400. The ceiling should be fixed per bomb type. The natural source is the BombBase on tooltype.prefab: its explosionPower is the type's default, so any instance can go back up to it. The test should lower the power, reopen the panel and check that the max is still 500.

In the explosion loop, every hit tagged "Player" runs HitByExplosion and ExplodeRagdoll. Baro's ragdoll bones can also carry that tag, so ExplodeRagdoll runs once per bone and pushes everything repeatedly. Worse, a bone probably has no Baro component, so hit.GetComponent<Baro>() returns null and the SendMessage call throws. That would likely abort a chained bomb. I'll only act on a hit that actually has Baro on it. That gives one ragdoll push and no null access. A test should put two bombs beside Baro with a bone tagged Player, then check that both play their sound once and that no exceptions occur.